In the report that counts enrolments by major, the retake rate and repeat rate cells misbehave for a major with no enrolments. Instead of printing 0, the cell keeps whatever text it last had, so it can show the rate of the previous major. Such majors should print 0 for both rates, so the report does not show another major's figures.

Each rate cell, TTy_le_thi_lai and TTy_le_hoc_lai, sets its text in a BeforePrint handler. When Group_So_luot_hoc is greater than 0 it divides Group_So_luot_thi_lai or Group_So_luot_hoc_lai times 100 by the enrolment count and rounds to 2 places. When the count is 0 the handler does nothing. The doc comment assumes the cell then falls back to its designer text "0". That doesn't hold: the same control instance is reused for every group, so after one major sets it to, say, 8.22, a following major with no enrolments prints 8.22 as well. The guard against dividing by zero is right; the missing piece is resetting the text when the guard fails.

I'll add an Else branch to both handlers that sets the text to 0. I'll keep the division guard instead of dropping it, because the rate has no meaning with zero enrolments and 0 is what the report already means to show. I'll also update both summaries so they describe the new behaviour. Other handlers in this report that set Text only under a condition may carry the same risk and still need a look. A test should render at least two majors, the first with a nonzero rate and the second with zero enrolments, and check that the second prints 0 in both columns.